When a part's matrix rotates it, its vertices move but its normals keep pointing the way they did in the part's local space, so rotated parts are lit wrongly. Normals should turn with the part, so that each face's normal matches its placed orientation.

In the per-part loop of testObj, each vertex is sent through PointToMatrix with the part's matrix, read as m11..m44 with the translation in row four. The normals, by contrast, are copied from pnormals unchanged, and a comment says outright that they stay in local space. For parts that are only translated this goes unnoticed. Once a part is turned, its faces still claim their old facing. The fix is to send each normal through the same matrix with m41, m42 and m43 zeroed. A direction must not be shifted by the part's offset, and this lets me reuse PointToMatrix rather than write a separate transform. It is correct for rotations. Parts with scaling or shear would probably need the inverse-transpose or renormalising, and that still needs a look.

The old comment has to go. The current fixture only translates the door, so it cannot catch the bug. The test model needs the door turned onto the side wall. Its bounds then become (4,0,2) to (4.1,2,3). The test should also pin the outer face, triangle 8, at normal index 24, to exactly (1,0,0) and not the local +Z.